The gun sway driven by mouse movement is wrong. The value that comes out of the mouse-axis calculation is a fractional float, but it is unboxed as an integer before clamping. This probably throws or truncates, so the gun offset never follows small mouse motions smoothly. It should use the true fractional value.

In the gun offset update of GunAndCameraBob, the x and y offsets take a mouse-based term: 0.1f times the negated Mathf.Clamp of a value. That value comes from a conditional on Input.GetAxis("Mouse X") or ("Mouse Y") being at most 0. One branch goes through RuntimeServices.InvokeBinaryOperator with "op_Division". The boxed result is then passed through RuntimeServices.UnboxInt32. A division of an axis reading yields a float, so unboxing it as Int32 is the wrong type. Depending on how the runtime helper converts, this either fails or drops the fraction, which kills the sway for small movements.

The smallest fix is to unbox as Single in both places, since Mathf.Clamp and the surrounding float math already expect a float. I'm not rewriting the boxed dynamic expression into plain float arithmetic here. That would be cleaner but touches much more. A test should check that a small fractional mouse delta on each axis produces a proportional, non-zero, clamped change in gunOffset.x and gunOffset.y.